In the helpers that read a comma-separated XML tag into an array (decimal, float, int and string), the local holding the split pieces is called `text`. That name reads like one string, not an array of entries, so the parse loops and the debug call are harder to follow than they should be. The wanted outcome is clearer naming that matches the doc comment, which talks about comma-separated entries. Behaviour must stay exactly the same: the same parsing, the same debug output and the same return values for every caller.

Each of the four array helpers works the same way. It takes the `InnerText` of the first node that `SelectNodes(tag)` returns and passes it through `XMLReplace`, which the comment says strips whitespace. It then splits the result on commas and stores the pieces in a local called `text`. The numeric variants size a `value` array from `text.Length`, call `TryParse` on each piece, pass `text` to `XMLParamDebug` and return `value`. `StringParses` just logs and returns `text`. The logic is fine. The problem is the name: `text` suggests the raw string, yet it holds the split array. So `text[i]` and `text.Length` read oddly next to a comment that speaks of "entries".

I'm renaming the local to `entries` in all four methods. That word matches the comment's own wording, so the comment and the code use the same term. I considered inlining the split into the loop, but the array is needed four times: twice for the length, then for the per-item parse and the debug call. So a named local is still the right shape. I'm also keeping the rename the same across all four methods, so they still read as parallel versions of one pattern. Changing only one of them would make them differ for no reason.

Because the variable is local, nothing outside these methods is affected. `XMLParamDebug` still gets the same array, and callers see the same return types and values. Any single-value parse helpers elsewhere that use `text` for an actual string probably should keep that name, since there it is accurate; I'll check them but not touch them unless they also hold split arrays. Every use of the old name inside each method has to be replaced, or the build breaks. The compiler will catch any I miss.

Since there is no functional change, tests should pin down the existing behaviour rather than anything new. Input "1, 2,3" should still yield three values. An empty tag should still give a single element parsed as 0. An entry that fails to parse should still come back as 0. `StringParses` should still return the split strings unchanged, and the debug hook should still receive the same pieces.